When a game result is recorded, the local variables for the two teams have their names swapped. The one called the home team actually holds the visiting team, and the reverse. The stats come out right, but the code reads as if they are credited to the wrong sides. I want names that match what they hold so the logic can be checked at a glance.

Right now homeTeam is read from the scheduled game's VisitingTeam and visTeam from its HomeTeam. Teams[homeTeam] then gets addResult(visitingScore, homeScore, ot) and Teams[visTeam] gets addResult(homeScore, visitingScore, ot). Because both the names and the score order are flipped, each team still gets its own score first, assuming addResult takes the team's own score before the opponent's, which I still need to confirm. The behaviour is correct, but anyone reading it would suspect a bug, and a partial "fix" of just the score order would introduce a real one.

So I only rename: visitingTeam holds VisitingTeam and homeTeam holds HomeTeam, and each index is paired with the matching score order. I don't touch what is recorded. The SeasonResults.setGame call already passes visitingScore before homeScore and stays as it is. A test should play one game with unequal scores, both with and without ot, and check that the visiting and home teams' SeasonStats are the same as before the rename.